Opening an official (referee or other match official) from anywhere in the app does nothing useful today, because the tab-opening logic only knows about staff, clubs and the other existing entity types. Officials should open in their own tab in the person slot, the same way staff and players do, so that their details can be browsed like any other person.

The tab-opening code switches on the type of the object passed in. Staff gets a StaffPage with a StaffPageViewModel, built through tabItemFactory.CreateTabItem in SlotIndex.Person with vm.DisplayedName as the title, and then AddTab is called. Clubs get a ClubPage the same way. There is no branch for Official, so an official falls through to whatever the default path does and never gets a page. The fix is another case for Official that follows the staff pattern exactly: build an OfficialPage whose DataContext is a new OfficialPageViewModel wrapping the official, then open it in the person slot. That also needs a using for the Officials view-model namespace.

I'm keeping it inside the existing switch and not adding some generic person handler. Each case pairs a concrete page with its own view model, and that stays explicit. Case order matters with type patterns. If Official derives from something matched earlier, such as a Staff-like base, the earlier case would catch it first. That inheritance still needs checking. The page and view model themselves are built elsewhere. A test should confirm that opening an Official produces a person-slot tab titled with its DisplayedName, with an OfficialPageViewModel as the DataContext.